The kiosk backend's document-reader registration depends on the vendor's Linux Regula library, so the backend cannot be built or run without it. It should run against a demo reader that reads a sample document from a folder, so the whole backend can be started and tested without hardware.

Today the Regula registration file imports ASO.Regula.Abstractions, ASO.Regula.Linux and ASO.Regula.Linux.Options, and its registration code is built on those types. I am replacing those imports with the READERDEMO namespace. The test fixture points RegulaReaderOptions:DocumentFolder at a copy of stubs/READERDEMO/sample, which suggests the options type and reader now come from that namespace. I still need to check each reference in the registration body against what READERDEMO exposes. The result models the code consumes (text, type candidate, authenticity, position and the result set) now live in MelriNex.Kiosk.Hw.Regula.Models, probably because the library used to supply them.

Several files declare a static ServiceCollectionExtensions in Microsoft.Extensions.DependencyInjection: this one, plus the alert, infrastructure and face-camera files. Once they compile into one assembly, two non-partial declarations of that class will not compile. I am making every declaration partial instead of renaming the classes. That way callers keep using AddAlertService, AddFaceCameraService and the rest without changes. If any one declaration stays non-partial, the build fails, so every copy needs checking. A test should start the Production backend through the fixture and confirm that the reader resolves from the sample folder. ResetDocument should run between tests so each one sees a fresh document.